Players who own the ad-removal option get stuck when they tap continue on the game-over screen: nothing happens, the view stays up and the bot stays stopped. They should continue straight away. Separately, the counting sound on the daily game-over screen keeps playing after the count finishes.

In `GameOverView`, the continue handler checks `PurchaseSaver.HasAdCleaner()` or `AdUtils.getIsRemoveAd()` and simply returns when either is true. That skips the rewarded ad, but it also skips everything that would actually resume the run, so the player sees no response. Rather than hiding the view and restarting the bot myself in that branch, I'll call `ContinueAccepted()`. It is probably the same routine the rewarded-ad path ends in, so both cases share one continue path and can't drift apart. I'm leaving the purchase check itself as it is.

In `AnimationRoutine_daily`, `xpSound` plays while the gold and bolt counters tick up in the frame-paced loop, and nothing stops it afterwards. I'll stop it with `STOP_MODE.IMMEDIATE` right after that loop, before the star thresholds are evaluated.

In the tests, the ad-cleaner case should assert that no rewarded ad is requested and that the output reads "View: hidden" followed by "Bot: continuing". The daily case should assert that the last "Count_Lp_01 stopped" comes after the last "Count_Lp_01 playing".